If a text message is sent, its Text is then changed, and it is sent again, the second send can still carry the old content. A resent message should always carry its current text, since stale bytes mean silently wrong data on the queue.

The Text setter on the text message sets isNullMessage from whether the value is null. It then passes that same flag to SetMessageText as the argument that decides whether cached bytes are invalidated. So a null assignment drops the cache, but any non-null text keeps whatever bytes were built for the earlier send. A later send can then use bytes that no longer match the text. The flag means "null message", not "cache is stale", and reusing it is the bug. The fix is to always pass true, so every assignment drops the cached bytes. Null handling stays as it is, because isNullMessage is still set the same way. The cost is only a re-encode after a text change.

I'll add a test in the WMQ test class. It sends "first", sets Text to "second", and sends the same object again on Q.SEND.RECEIVE. A consumer should then receive "first" and then "second", in order. That pins down that resending reflects the new text.